The crab obstacle's jump is tuned with bare numbers buried in its methods: the launch speed, the height where the rise stops, the downward pull, and the sideways drift. The crab that jumps uses the same values, so a tuning tweak means hunting through copies and risks the two drifting apart. I want these values named and easy to find, with gameplay behaving exactly as it does now.

Right now CrabStatic resets _verticalSpeed to 5.64 when it is reset. updatePos adds -12 times Globals.customDt to the speed each frame and moves x by 2.4 times customDt. updateJump stops the rise once y is more than 1.3 above _originalY or the speed is no longer positive. CrabJump carries the same 5.64, 1.3 and -12, but its horizontal drift is 0. I'm also moving other literals into names alongside this: the flower height, the rope angle limit, and the breakable platform's gravity and fall trigger. I'll give the shared values the same names in both crabs, VERTICAL_SPEED and CRAB_JUMP_HIGH. The acceleration and drift go into _deltaVertical and _horizontalSpeed, so each class keeps its own drift, 2.4 for CrabStatic and 0 for CrabJump.

Where these are declared is still open. They could be per-class members or could come from a shared place, and that needs a check so that the -12 keeps its sign. The only real risk is a value that doesn't match, such as -12 stored as a positive number. A test should check that the values stay the same. At a fixed customDt, the peak height and the frame where the rise stops, which is near 1.33 by the existing comment, plus the x drift per frame, should all be the same as before.